With no hardware reader, tapping the Scan button on the main page can hang the app instead of opening the camera scan page. The button's visibility is also set from a handler that can run off the UI thread. Tapping Scan should reliably open the camera page and stay responsive.

Today ScanButton_OnClicked calls Navigation.PushAsync(new CameraScanPage()).Wait(). The handler runs on the main thread and blocks it until the push finishes. The push probably needs that same thread to complete, so the tap deadlocks. I will make the handler async void and await the push. That is the standard shape for a UI event handler, and async void is acceptable only because this is one. The other spot is the line that sets ScanButton.IsVisible from App.BarcodeReader.ShowScanButton. According to the comment I am adding there, ScannerSet is raised off the UI thread, so touching the view there is wrong. I will wrap the assignment in Dispatcher.Dispatch.

The camera test has to stop clicking in a way that holds the main thread. It should dispatch SendClicked onto the dispatcher and then wait until the tap has run. It should then check that the camera page opened with one-dimensional formats and multiple detection. Reading IsVisible should also go through the UI thread.